Across the gear and floor code, parameters and locals use vague names such as obj, bFlag, str, x and array. A reader cannot tell what a value is without tracing its callers. In the gear-info class, every method that takes the gear's GameObject should use a name that says it is the gear object. This is a readability cleanup only, and behaviour must stay exactly the same.

In CGearInfo, the GameObject passed to Info.SetInfo, Add, RemoveGear and GetGearHandle is always the gear object. It gets stored in m_Gear or compared against it. Yet the parameter is called obj, which says nothing about what it is. I am renaming it to gearObj in all four places. That also matches the gearObj local I'm using in GearMng, and it fits the existing GetGearObj accessor.

I am not renaming the m_Gear field or any method. Callers reach those, and changing them would spread the edit well beyond this file for no real gain. Parameter names in C# do not affect positional call sites. The one thing to check is whether any caller passes obj: as a named argument, because that call would break. Each rename needs to be consistent inside its method body. In RemoveGear and GetGearHandle, the equality comparisons must now use the new name.

No test is needed beyond building the project and confirming that adding, removing and looking up a gear's handle all behave as before. The Korean comment on RemoveGear stays as it is.